Our camera HTTP helpers send a request, read the whole reply and then return. They never close the HttpWebResponse or its reader. Connections stay held until garbage collection gets to them, so repeated polling or control calls can stall or time out while they wait for a free connection. The same problem exists in several files. Every such call should release its response and stream as soon as the body has been read. Return values and parsing must stay the same.

Each method in this file builds an HttpWebRequest with a timeout and calls GetResponse. It wraps the response stream in a StreamReader with encoding detection on and calls ReadToEnd. The first two methods discard the text and return true. The third splits the text on '\n' and loops over the lines. Nothing ever disposes the response or the reader. On success and when ReadToEnd throws alike, the underlying connection is left open until finalization. HttpWebRequest limits connections per host, so leaked responses can make later calls to the same camera block and then hit their timeout.

I'll put both objects in nested using blocks, response outside and reader inside, so they are disposed even when ReadToEnd throws. I prefer this to explicit Close calls in a finally block because it is shorter and matches the fix going into the other camera files. In the first two methods the body is only read to finish the exchange, so the result variable can live inside the block. In the third method the text is needed afterwards, so I declare result before the block, assign it inside, and do the Split after disposal. Behaviour in the existing catch blocks is unchanged. Dispose only adds cleanup.

The same pattern appears in other helper classes and needs the same treatment. A test should confirm that many calls in a row against one host keep succeeding instead of timing out. It should also confirm the third method still parses the lines the same way.